When the "new template" window opens from one of the three tabs, the template type it preselects should match that tab: margin template for the first, fee template for the second, delivery-fee template for the third. The type list should offer exactly those three, so users do not have to correct the type by hand.

The tab-driven selection probably needs the system dictionary lookup to filter the template-type entries more precisely. That likely means `GetSysDictionaryByDictEntry` takes its second argument as a string array instead of a single string, and I still need to confirm that in the dictionary code. Today `HedgeTypeInit` (entry "250046") and `EntrustBsInit` (entry "1204") pass the lone string "!" as that argument. Once the parameter becomes an array, they need to pass a one-element array holding "!". That keeps their hedge-type and buy/sell lists filtered exactly as before. I am not adding a single-string overload, because it would keep two paths alive for the same lookup.

Other callers of the lookup need checking for the same adjustment. A test should build `FutuTmplSetVM` for tabs 0 to 2 against a file-backed `UfcDictionary`. For each tab it should assert that `dicTmplTypes` lists exactly the three template prompts in order, and that `dicTmplTypeCheckItem.SubEntry` equals the tab index plus one.